Other parts of the app now change the server-side order list directly, for example when orders arrive from another terminal. The cashier's shopping cart does not follow these changes, because it stays tied to the list it was first built from. Those callers also cannot reach the product chains. The displayed total jumps through in-between values while an order change is still in progress. The cart should rebuild from the current orders with the table filter still applied. Callers need a total that updates only once an order change is complete. Cancelling a table's orders must keep working.

Right now the view model builds ShoppingCartView once over _httpDataService.Orders and filters it with ShoppingCartFilter. Adding products awaits _httpDataService.AddOrder, appends the result to Orders and calls CalcSum. Cancelling a table calls BulkInsertCancellations and then Orders.Remove with a predicate on TableId matching ActiveLevelDetail.Id. ProductChains is a private property, and Sum is the only total the view exposes. Sum is raised on every assignment.

The service side is changing. Orders probably turns into a plain observable collection that other code can fill or replace. The add method is being renamed AddOrderAsync. Once the collection can be swapped out, the existing ShoppingCartView still points at the old instance and the cart goes stale. The predicate overload of Remove is probably gone as well. I have to confirm both in the data service. The three product-adding paths and the quick-add path all move to the new method name. Apart from that their behaviour stays as it is: return on null, append, set ActiveOrderItem or call CalcSum.

For the stale cart I add a public method that fetches the default view for the current _httpDataService.Orders, reapplies ShoppingCartFilter and refreshes it. I could just call ShoppingCartView.Refresh(), which the code already does elsewhere, but that only re-runs the filter on the same collection. It does not help when the collection instance itself has been replaced. Reapplying the filter matters. CollectionViewSource.GetDefaultView on a different collection returns a different view without our filter, so the cart would show every table's orders. I still need to check whether the ShoppingCartView setter raises a property change. If it does not, the bound control would keep the old view.

For the total I add a separate DelayedSum property with its own change notification. Callers set it after CalcSum, once the order change has settled, and the UI can bind to it instead of Sum to avoid showing in-between values. Sum stays as it is, so existing bindings keep working. I also make ProductChains public so the code that now drives order changes can read the chain configuration without duplicating it. The cost is that the list itself can now be changed from outside.

For the cancellation I take a snapshot with Where(...).ToList() and remove each item one at a time. The ToList is required, because removing from Orders while enumerating it would throw. Removing items one by one also raises a change notification per item, so the filtered view updates correctly. ActiveLevelDetail is still dereferenced inside the lambda, as the ReSharper suppression already admits. It is only reached after a successful bulk insert for the active table, and I leave that as it is. The callers that are meant to set the delayed total and call the new rebuild method live elsewhere, and I need to wire them up there.

A test should replace Orders with a new collection holding orders for two tables, call the rebuild method, and check that the view lists only the active table's items. After cancelling the active table, only its orders should be gone and the other table's should remain. Setting DelayedSum should raise "DelayedSum" and leave Sum untouched. A null result from AddOrderAsync should still add nothing to Orders.